The local that holds the OAuth2 Authorization value in the auth-header setup methods is named richardAuthHeader. The name is unclear and tells a reader nothing about what the variable holds. Rename it in both places so that it plainly describes the header value. Behaviour must stay exactly the same. This is part of a wider pass that gives clearer names to locals across the codebase.

Two of the methods in this file that build request headers read the Authorization value into that local. The first sets up this.httpClient, and the second is InitializeUpdateRealmAuthHeader, which logs on failure. Both call DRATETIAHelper.GetOAuth2Header, read "Authorization" from the returned NameValueCollection with a null-conditional Get, and return false if the value is null. Otherwise they add it to DefaultRequestHeaders and return true. The realm variant also adds the originating IP, a fresh tid and the realm id. The local that carries the value is called richardAuthHeader, and the reason for that name is unclear. A reader has to look at how it is assigned to learn what it is, so I'll rename it authorizationHeader, which matches the header key it is read from. A shorter name such as authHeader would also work, but it sits less naturally beside the "Authorization" literal.

The rename touches only local scope in each method: the declaration, the null check and the Add call. Nothing public changes, so callers are unaffected, and I should confirm that no other members in this file still use the old name. The null path, the trace message text, the header order and the return values all stay as they are. No new test is needed. The existing tests for these initializers should still pass, covering the false return when the Authorization entry is missing and the header being present on success.